The IMAP and SMTP mail settings use different names for the same ideas. IMAP encryption says "SslOnConnect"/"StartTLS" while SMTP says SSL/TLS, and the Microsoft OAuth2 provider is called one thing in IMAP code and another in SMTP code. Administrators want one consistent vocabulary, naming the provider Microsoft Entra ID.

Today the IMAP connect path switches on imapSettings.IMAPEncryptionType. SslOnConnect maps to SecureSocketOptions.SslOnConnect and StartTLS maps to StartTls. Token acquisition only takes the ConfidentialClientApplicationBuilder branch when OAuth2Provider equals AzureTenant. The SMTP engine checks OAuth2Provider.AzureAD for the same purpose, so the two engines disagree about which value means Microsoft. I am renaming rather than adding aliases so there is a single, shared set of values. IMAP encryption becomes SSL and TLS, matching SmtpEncryptionType. Both engines check MicrosoftEntraID. The underlying MailKit options stay as they are, and so does the None case.

The enum definitions have to change alongside this. On the SMTP side, Undefined becomes Auto and Password becomes Basic. The "With Undefined" comment there is now stale and needs updating too. I still need to check how these settings are persisted and bound. If they are stored by name, existing configurations holding the old names need migration. Tests should pin down three things: SSL maps to SslOnConnect, TLS maps to StartTls, and MicrosoftEntraID enters the confidential-client branch for IMAP.